Several statement-creation commands in the TechnologyCore commands namespace are cluttered with casts that the compiler does not need. Examples include casting a freshly created environment to ICodeGeneratorEnvironment, casting a command to IStatementContextCommand, and chaining casts through ICollection<ISplineBlockElement> and IInlineFormCodeGenerator in the spline code path. These casts make the code-generation and command-factory paths harder to read and hide which interfaces the types already implement. The goal is to remove them so these commands read plainly while generating exactly the same KRL code and producing the same commands.

The spline-element path gets the inline form handler, creates an element form, and creates a PTPSPLINE or SPLINE block form depending on whether splineBlock is an IKrlPtpSplineBlock. It then adds the element to the block. Today the block form is cast to ISplineBlockInlineForm and then again to ICollection<ISplineBlockElement> before Add is called. Later the generator is cast to IInlineFormCodeGenerator, and each new KrlCreateCodeGeneratorEnvironment is cast to ICodeGeneratorEnvironment. The other command classes do the same environment cast, and they also cast their new command to IStatementContextCommand inside CreateForContext.

These upcasts are noise. The environment can probably go straight into GenerateCode, and each command class can probably be returned as IStatementContextCommand without a cast. I want to confirm both in the type declarations before relying on them. The ISplineBlockInlineForm cast has to stay, because Create returns an IInlineForm. The ICollection hop after it should only go if ISplineBlockInlineForm itself exposes a matching Add that takes ISplineBlockElement.

There is one possible trap. If ISplineBlockInlineForm declares its own Add, or inherits more than one Add, then dropping the collection cast could bind to a different method or become ambiguous. Calling GenerateCode on splineElementCodeGenerator directly also depends on its declared type. If that type implements GenerateCode explicitly or hides the interface member, then the call without the IInlineFormCodeGenerator cast would not compile or would resolve differently. I'll check both. The ordering in the spline path must stay the same: the element is added before initialization, and RunsInsideBlock is set before GenerateCode, as the comments require.

The same cleanup applies to the PTP spline block, out, pulse and motion-mode commands. Tests should pin down that the KRL produced for SPLINE and PTPSPLINE elements, block-member output included, and for the out, pulse and motion-mode statements stays identical. They should also check that CreateForContext still returns the expected command types.